The shared helpers cannot yet start timing a new activity for a case from another program: there is no way to open the activity-entry program on the same configuration with the case and a description filled in. Amounts also cannot be printed with the office's currency symbol in front, and there is no shared place for the services registered at start-up. Callers want all three so they stop writing their own versions.

Today this static class in UriosCommon only formats minutes: a switch that falls back to NorlaniaToStringConverter.MinutesToDigitalClock. Several needs are coming together at once. Callers should reach the start-up services (LocalConfig, Configuration, FileController) through one container property. Money should print as the currency symbol from Configuration.Instance, a space, then the existing MoneyToPrintableString output. Other programs should be able to start a stopwatch for a case.

For the stopwatch I start ZenvaVex.exe as a separate process rather than opening a form in-process. I find it through the directory of this assembly's Location, not the working directory, because the caller may run from somewhere else. The arguments pass /config with LocalConfig.Instance.ConfigFile so both programs use the same database, then /newActivity, /case and /description. The employee is left to ZenvaVex's default for the computer, and that part still needs a look on its side. A null case becomes Guid.Empty. A null description becomes empty, and double quotes in it become apostrophes so the quoted argument cannot break. If the exe is missing, I show a Dutch error over the owner window and return. The StopwatchFormSizeMode parameter has no effect yet, since the entry form has one size, and the summary comment says so.

Tests should check the argument string exactly, including the quote replacement and the empty-Guid case. They should also check that a missing program shows the message and starts nothing.